The child-collection loaders on our models take a free-text filter and paste it straight into their SQL. Anything that isn't a plain filter condition should be refused before a query runs, consistently across every such loader, so callers can't alter the statement itself.

WsStanbicAccountStmtDetailWsStanbicAccountStmtFKs builds its query by string concatenation. It adds an "and " prefix to a non-blank sqlFilter that doesn't already start with "and", then appends it after the WsStanbicAccountStmtFK = EntryID clause and before " order by EntryId". The text itself is never checked. Binding the filter as a parameter doesn't fit, because it is a fragment of a WHERE clause, not a value. So I'll add a guard at the top that asks ErpWeb.Services.Models.CRUD.IsFilterCondition whether the text is an acceptable condition and throws "Invalid filter" if not. That helper probably already exists, but it needs a look. The same one-line guard goes at the start of every sibling loader (Appraisal, PollQuestion, Vessel, BillAccount and others) so they all behave the same way.

The check has to run before the Trim and the prefixing, and it must accept an empty string and filters that already begin with "and". Whether it tolerates null still needs checking. Tests should confirm three things. An empty filter returns all child rows. A simple column comparison still filters correctly. Text that adds extra statements or comments throws "Invalid filter" before any database call.